In the heart shop's charge countdown, the local variables that split the remaining time are misnamed. The minutes value is called `sec` and the seconds value `msec`, which is confusing to anyone reading or maintaining the timer. Rename them to match what they hold, with the displayed text unchanged.

While fewer than 3 hearts remain, the heart shop computes `leftSecs` as 1200 minus the whole seconds of `tsCharge`. It then takes `leftSecs / 60` into a variable named `sec` and `leftSecs % 60` into one named `msec`, and formats them as two-digit "mm:ss" inside bold tags. The math is correct, but the names imply seconds and milliseconds, so the code reads as if it formats the wrong units. That invites a mistaken "fix" later. Renaming them to `mins` and `secs` matches their real meaning and the order in the format string. The world map status timer does the same calculation with names like `nMin`/`nSec`. I'm keeping this one self-contained rather than sharing a helper, since this pass is meant to be naming cleanup only.

Nothing changes behaviourally. The division, modulo, format string and the `Destroy(gameObject)` branch all stay as they are, and no other code depends on these locals. A test only needs to confirm that the label still shows the same text for a given `tsCharge`, for example "[b]20:00[/b]" when no time has elapsed. Negative remaining time would still produce odd output, but that is outside this rename.